The single-argument math functions — sign, absolute value, floor, exponent, square root and the rest — still sit on the old numeric-function base class. That base is being replaced, so this sign function has to move over with its siblings. Its behaviour must stay the same: it returns -1, 0 or 1 as a double.

ProxyGenerator implements the sign function today. It derives from NLogLogger, takes a LoggerCacheKey and a GtkExtensions in its constructor and passes both to the base. It overrides GetIdAsync(double, bool) to return Math.Sign of the argument, cast to double. The single-number functions are moving to PowerManagment, whose constructor takes a TracedNode and an AuthorityFake and whose hook to override is probably MinusKey1 with the same double and bool signature. So I swap the base class, change the parameter types and rename the override. The body stays as it is.

A local adapter is not worth it. Every sibling class makes the same mechanical switch, and doing ProxyGenerator the same way keeps them all consistent. The catch is NaN: Math.Sign throws on it, as the summary comment warns, and the base class probably has to catch that or screen it out before the call. I still need to check that. Tests should cover sign of negative, zero and positive values, and a NaN input to see how the error comes out.